The billing settings form does not hold together. Its save routine and keypress handler use one set of text box names, while the loading code uses another, so the form does not build and the save does not clearly write back the boxes the load fills. The post-save refresh of the main window also goes through a different accessor than the rest of the project now uses. I want the form to build again, with every rate saved from the same box it was loaded into. The main window should still refresh after a successful save.

Right now `SaveRecord` validates `txtValue1`, focuses it on failure and builds the update command from `txtValue1` through `txtValue8`. The numeric field comes from `txtNumericValue` via `DbNullConverter.Convert`, and the two options come from `chkOption1` and its partner. The keypress handler also checks `txtNumericValue.Text` when it decides whether to reject a character. The other half of this partial class, the loader, is moving to `txtField1` through `txtField10` plus `chkOption1` and `chkOption2`. `EntryForm` is also moving to designer-style names. Once that happens, the old `txtValue*` and `txtNumericValue` references in this file point at nothing, and the class stops compiling.

The fix has to do more than swap one name prefix for another. I need to know which box actually holds each value, and the loader shows that. It fills `txtField6` from the `YearForExpenseI` column. It fills `txtField10` with the formatted amount through `Val` and `Format`. It fills `txtField1` through `txtField5` and `txtField7` through `txtField9` from the other columns. So I pair each save parameter with the control that now holds the matching value, not with its old position. For the first two parameters the numbers line up. For the middle ones they do not: the parameter that used `txtValue3` now reads `txtField5`, the one that used `txtValue4` reads `txtField4`, and the ones that used `txtValue5` through `txtValue8` move to `txtField6` through `txtField9`. The numeric parameter and the keypress check both move to `txtField10`, the box that gets the formatted amount. `txtField3` is filled on load but none of the save parameters read it. Whether that column belongs in this command still needs a look against the SQL in resource 21505, but that question is separate from the rename.

I am keeping the validation expression exactly as it is. The three checks are `LikeMatcher.Compare`, `InstanceHolder131.Check` and `Channel.Measure`. They stay joined with non-short-circuiting `Or`, and only the control they read changes. The message box, the focus return and the Using blocks around the connection and command stay the same, and so do the fixed-value first parameter and the checkbox-to-provider-value mapping.

The main window refresh after `ExecuteNonQuery` currently goes through `ApplicationContextHolder.Instance.MainForm`. `SalesReport` is switching to `My.Forms.MainForm` for the same window, so I switch `SharedHolder125.Run` here to match. That keeps one way of reaching the main form across the project. It is only safe if `My.Forms.MainForm` refers to the same open instance the app actually shows. If the app creates its main window separately from the default instance, the refresh would reach a different object. I should check the startup path before relying on this.

Other names could be tempting, such as keeping `txtValue*` and renaming the loader to match. But the loader is already standardising on `txtField*` and `chk*`, and the designer file is where the real declarations live. So I follow those names instead of introducing a third set. I also need to confirm that the designer for this form declares `txtField1` through `txtField10`, and that nothing else still references the old names.

For tests, the key one is a round trip. Load a settings row, save it unchanged, reload it, and confirm that every rate, the amount and both options come back identical. That would catch any box wired to the wrong parameter. I would also test that an invalid first field blocks the save and puts focus back on `txtField1`. Keystrokes in the amount box should be filtered against that box's current text, and a successful save should still refresh the main window.